In the accessory enhance window, the list next to the enhance panel does not yet offer the accessories that can be fed into the chosen one. Players need that list to show every held accessory that can serve as material. It should leave out the chosen accessory itself and any worn accessory. The player should be able to sort it by enhance level or by grade, ascending or descending, and the order should be stable. Materials already placed in the enhance panel's slots should appear checked, so the player can see what is committed before enhancing.

The select-list half of the enhance window has the `scrollContent`, the sort dropdown (wired to `OnChangedSortType` and unhooked in `Release`) and `_enhanceaccessoryMaterial`. Nothing here fills that list yet. The enhance panel is gaining `OnAddEnhanceMaterial`, which calls `selectEnhanceList.SetMaterial(_accessoryDatas)` after each pick. So this side needs a public `SetMaterial` that takes the picked list. It should copy the list rather than keep the panel's reference, and it should repaint rows without resetting the scroll position.

To build the list, I take `GetAccessoryList(0)` and filter out the `selectAccessoryData` target, anything `IsEquipped`, and entries with a null `AccessoryScript`. The grade sort reads `AccessoryScript.AccGrade`, so a missing script would throw there. The comparison is chosen by `SortType.Grade` versus level (`enchantLevel`), and direction is handled by swapping the arguments. Ties fall back to `AccessorySerialID`, because `List.Sort` is unstable and equal rows would otherwise jump around between refreshes. After sorting, I point `eventItemUpdate` at a material row callback and call `ListHasUpdate`. The row callback bounds-checks the index, inits the card, and calls `Select` according to whether the picked list contains that item. The promotion list is getting the same row shape, though its filter also keeps only accessories of the picked one's kind, so the two windows stay consistent.

It still needs a check that `OnChangedSortType` routes into the new method with the dropdown's type and direction. I also need to confirm that `TryListUpdate` with `false` really keeps the scroll offset. Tests should pin down four things: the target and worn accessories never appear; both sort keys in both directions order correctly and break ties by serial; picked materials render checked and unpicked ones do not; and nothing fails when the scroll content is missing.